The clash rule editor offers only the three "Include clashes between…" checkboxes. There is no way to say that a rule should report components that come within a given distance of each other instead of only those that actually intersect. Users want to turn on a minimum distance for a rule and enter that distance, with its unit, in the same settings area as the other options. The editor should also tell the viewer's rule editor view when either value changes. Clearance checks are a common coordination need, and without them rules can catch only hard clashes.

The designer code builds a settings group box with three checkboxes: same model, same system and subparts of the same component. They are made through the NewCheckBox helper, stacked at x = 12, and given tab indices 7 to 9. Each one's CheckedChanged handler pushes the value straight to the viewer. The group box is docked to the bottom with a height of 146. Nothing in the form lets a rule carry a distance type or a minimum distance, so the rule editor view in the viewer has nothing to bind to for those values.

I plan to put a "Minimum distance" checkbox at (200, 74), next to the same-model checkbox, and a right-aligned text box at (400, 72) to hold the distance. Placing them in the free space to the right means the group box keeps its current size. They take tab indices 10 and 11 so tabbing reaches them after the existing checkboxes. Both controls need adding to settingsGroupBox.Controls and declaring as fields with the rest.

The new controls will not call the viewer directly the way the other checkboxes do. The form will implement Zoom.Net.Contracts.IConflictRuleEditorView, and the viewer's ClashRuleEditorView will take the form through that interface. So the checkbox raises PropertyChanged for IsDistanceTypeEnabled, but only when _settingValues is false, which keeps programmatic loading of a rule quiet. For the text box I hook Validated rather than TextChanged. That way the view re-checks MinimumDistance once the user leaves the field instead of on every keystroke while a value with a unit is half-typed. Setting MinimumDistance from code also raises PropertyChanged. SetDistanceTypeCheckBox goes through the existing SetChecked helper, so loading a rule should not echo back as a user change.

A test should open the rule editor and toggle the distance checkbox. It should then check that PropertyChanged fires with IsDistanceTypeEnabled when the change comes from the user, and stays silent when it is set through SetDistanceTypeCheckBox. It should also check that leaving the text box after an edit raises ValidateChangedEvent naming MinimumDistance.